The after-battle tests carry their own private helpers for starting a hunt, playing on until something shows (reviving a fallen hero along the way) and reading the weapon in the hero's right hand. Other test classes need the same steps and copy them, so the copies drift apart. I want one shared way to start a hunt, fight until a condition holds within a time limit, capture the game's log and read the hand weapon, used by every class. Launches should also be seeded so fights replay the same way each run. The reward-row test should check only what a row credits.

Today this class defines a private Hunt that launches with prefs, waits 0.5 s, taps TaptoStartButton and waits another 0.5 s. It also has two Until overloads. The path overload forwards to a loop of at most 2400 steps that waits 0.1 s per step. When the ResurgenceButton shows, that loop waits 0.5 s instead and then taps it, unless the caller is waiting for the ResurgencePanel itself. On failure it asserts with "<what> did not come" plus the screen dump. PanelTests has its own RightHand and MenuTests its own Logged, so the same helpers live in several places.

I am moving these onto the shared Play class. Play.Hunt launches and taps start. Play.FightUntil takes a condition, a limit in seconds and an optional per-step action. Log and Logged capture Console output, and RightHand reads the name of the first child of RightHandPivot. In this file the private Hunt and the Func-based Until go away. Until(path) stays as a one-line wrapper over FightUntil with 240 seconds, which keeps the many panel waits short to read. The win test and the novice-guide wave-2 wait call FightUntil directly with their own conditions. The weapon-unlock test uses Play.RightHand instead of its inline lookup, and `using System` is no longer needed here.

The shared loop handles revives differently, and I have to check that the tests still hold. It does not exclude a ResurgencePanel target by name. After each 0.1 s wait it taps revive only when the condition is still false and the button shows. If the test waits for the ResurgencePanel, showing the panel makes the condition true, so the tap is skipped. The death, countdown and give-up tests should then find the offer untouched, but that needs confirming when they run. The old half-second pause before reviving is gone: the hero is revived on the next step. Play.Hunt also waits only 0.1 s after the start tap instead of 0.5 s. Tests that read the screen right after starting, like the novice guide's "Drag to move" title or the leave-hunt back button, need a look to confirm the panels are already up that early.

Seeding UnityEngine.Random in Launch is what makes a 240 s fight limit trustworthy. Without a fixed seed, whether a hero falls and how long a stage takes varies from run to run. With it, each Hunt replays the same fight, and a timeout points to a real regression rather than bad luck. It may also shift which rewards or skin offers the tests see, so any assertion that depends on a roll needs checking against the seeded outcome.

The reward-row test currently also calls SetDoubleRewardContent and checks that gold goes to 8 and that the Count text reads "+8". The double-reward credit is already exercised end to end by DoubleRewardCreditsTheListedItemsAgainThenGoesToMain. So I trim the row test to the single claim that gold, fragments, diamonds and meat are credited and skin or weapon fragments are not, and rename it to match.

What the tests should pin down stays the same: each flow reaches its panel within 240 s. The settlement appears between 5.8 and roughly 6.7 s after the win. Revives happen only while the target has not yet shown. The hand weapon reads "Sword" after the dial. PanelTests and MenuTests switch to Play.RightHand and Play.Logged, and their local copies are deleted.